The radio control tool misbehaves in several everyday situations. A trailing "bt" or "wifi" with no on/off value crashes it. A Bluetooth or Wi-Fi radio that never changes state makes it hang forever. Every run resets the stored per-modem mobile-data flags to on, so "wwan N off" does not stick. A machine with more modems than stored flags crashes the WWAN apply step. The modem mapping table gets reordered or skips rows. Radio event registrations are never released. The tool should finish reliably, keep the user's stored settings, and keep its modem table in interface order.

Start with argument parsing in Main. The "bt" and "wifi" branches read args[i + 1] without checking its bounds, so a trailing keyword throws IndexOutOfRangeException. I'll make each branch match only when a value follows. A bare "bt" or "wifi" is then not a keyword at all, cmd is left as it was, and the doc comment on Main should say so. Bounds-checking inside the branch and defaulting to off would be worse: it would silently switch a radio off.

The registry seeding logic is the real cause of the lost settings. The condition lists WWAN_COUNT values "0" through "9" one by one, so a missing value or any single-digit count takes the branch that rewrites every "Cellular" value to "1". Only a count of ten or more reaches the else branch that reads stored flags back. In practice the stored flags are overwritten on every run. I'll reseed only when WWAN_COUNT is missing or differs from caption.Count, the WMI device count. That still reseeds when a modem is added or removed, which seems right, and otherwise keeps what the user stored.

In setBT and setWIFI, the while loops re-issue SetStateAsync every 100 ms until the cached state leaves On or Off. A radio that refuses to change keeps the program spinning with no exit. I'll cap each loop with iRadioRetryMax, set to 100, using a for loop with the state test in its condition. The retry cadence stays the same but the wait is bounded. Failing loudly was an option, but the callers don't act on a result today, so simply returning keeps behaviour closest to now.

In the mapping table, both updates copy the struct, call RemoveAt(i), change a field and Add it back. That moves the row to the end. In the ConnectName loop it also shifts later rows down while i keeps advancing, so a row can be skipped. Since the element is a struct copy, the fix is to assign tmp back to wwanMappingtable[i], which keeps interface order. The WWAN apply loop indexes reg_array[i] for every interface and throws when there are more interfaces than stored flags. I'll bound it by both lengths, so an extra modem with no stored flag is left as it is.

Each Advise on the radio-events connection point returns a cookie that is only kept locally and never released, so sinks build up. I'll call point.Unadvise(uCookie) after each 10-second wait, in the set paths and in the per-interface apply loop. That means IConnectionPoint has to declare Unadvise, and since declaration order defines the vtable, the interop interfaces need placeholders for the native methods that come before the ones declared. Otherwise the call lands on the wrong slot.

Tests should cover these cases. With three modems, "wwan 1 off" turns off only the second, leaves the third untouched, keeps "Cellular 2" at "0", and reports it as OFF. With only the first modem having a network interface, get1 should still record wwan0 in the first row with no reordering. Running the tool and tests inside a namespace needs the tun devices to be configurable per test.